The vessel service client still hands out vessel previews as the framework's own dashboard model type instead of the shared vessel contract that the core API actually returns. Screens such as drydock and office inspection then need aliases or fully qualified names to juggle two types of the same name. All callers should work with the single shared VesselPreview contract, so the duplicate model can stop leaking through the service layer.

Today each partial file of VesselServiceCoreAPI, and each matching block of the IVesselServiceCoreAPI interface, carries a using alias that binds VesselPreview to EvraTo.Framework.Common.Model.Marine.VesselDashboard.VesselPreview. So GetVesselPreviewsPaged posts the CorePagedRequest<VesselPreviewFilter> and deserializes the PagedResponse into that framework model. I want the shared EvraTo.DataServices.Shared.Contracts.Vessel.VesselPreview instead. Rather than re-pointing each alias, I drop them so the bare name resolves through the namespace imports, probably to the shared contract. In the PostAsJSon call I write the fully qualified contract type, so the wire type is explicit even if resolution changes later.

Every partial file and every interface block has to lose the alias together; otherwise the implementation and the interface disagree on the signature. I still need to check that no file imports both namespaces, since that makes the bare name ambiguous. Callers change with it: the drydock view model's alias now points at the contract, and office inspection declares a plain VesselPreview. I also need to check for code that reads members only the old model had. A test should confirm that GetVesselPreviewsPaged returns items of the shared contract type with their fields populated.